A robot cell can only give its calibration position as a formatted string. Callers need the brand's calibration pose as joint values (for KUKA, A2 at -90 and A3 at 90). Singularity checking should also be switched on once the robot's arm axes are set up.

Today the robot object gives the calibration position through CalibrationPosition(False), which returns the string "A0 B-90 C90 D0 E0 F0". It also exposes HomeFromMTD, whose joints such as A2 can be read directly. Code that wants the calibration pose as numbers has to parse that string, which is fragile. Each manufacturer has its own reference pose, so I want a form of CalibrationPosition that takes the manufacturer (RobotSimulation.emunRobotManufacturer) and returns something with per-joint properties, like HomeFromMTD does. The existing string form must keep working, because the test still checks its exact text.

The second need is the singularity set-up. After the robot's arm axes are configured, SingularityChecking.CheckSingularity should be true, so callers do not have to turn it on themselves. The test should pin down the KUKA values: A2 is -90.0 and A3 is 90.0. It should also check that CheckSingularity is true right after the existing construction. The PostProcessor assertions should stay as they are. Because CheckSingularity looks like shared state, other tests that rely on its value probably need a look.